The gradient and bitmap fill writers in the presentation converter are hard to follow because their private helpers carry short names like vl, vm, vn, vo, dd and db. These names say nothing about what each routine writes, such as the gradient stop list, its linear or path shading, the fill-to rectangle, a bitmap tile or a transparency alpha. Anyone changing fill output has to trace every call to learn what it does. The helpers and every call site should have descriptive names, and the generated DrawingML must stay exactly the same.

Today vl writes the gsLst for every gradient in styles.xml whose name matches gradStyleName. After gsLst closes, it calls vm with the current gradient node. vm does nothing except call vn with opacity and gradStyleName swapped. vn reads the gradient style attribute. For "radial" or "ellipsoid" it writes a path element with "circle" and calls dd. For "linear" it takes a separate branch. Another branch writes "rect" and also calls dd, and a final else handles anything left. vo writes a bitmap tile from the tile width and height attributes. Inside the stop loop, db writes the alpha from a reused opacity sequence. None of these names says what the routine does, and that is the only problem. Behaviour is not in question.

I am renaming them after what they emit. vl becomes WriteGradientStopList, vm becomes WriteGradientShade, vn becomes WriteGradientLinOrPath, vo becomes WriteBitmapTile, dd becomes WriteGradientFillToRect and db becomes WriteTransparencyAlpha. Related renames elsewhere in the converter give cz, da and dc the names WriteGraphicStyleFill, WriteBitmapFill and WriteGradientFill, so the whole fill chain reads the same way. I keep every parameter list and argument order exactly as it is, including the odd swap between vm and vn.

The code suggests another option: inline vm into its single caller, because it only forwards. I am not doing that here. It would change the call structure along with the names, and a pure rename is easier to review and carries no behavioural risk. Giving vm a name at least documents its role. Folding it away can happen later as its own step. I also leave the existing comments alone. They explain ordering constraints: gsLst must come before lin or path, and the opacity sequence is reused across stops, so it is passed by ref.

The main hazard is that PresentationConverter2Oox is a partial class spread over many files. dd and db are probably defined in another file, and db is called from at least the graphic-style fill code. Every definition and every call site has to move together, or the build breaks. Private static members share one namespace across all parts of a partial class. Before settling on a name, I need to search the project to make sure it is not already used by another overload with a compatible signature. An accidental overload match could compile and silently call the wrong method. Reflection or string lookups by method name are unlikely in this code, but they are worth a quick search too.

A test should pin down that the output is unchanged. I would convert documents that use radial, ellipsoid, linear and rectangular gradients, with and without opacity. I would also cover a tiled bitmap fill and a solid fill with transparency. The resulting slide XML should be byte-identical to what the converter produces before the rename. A clean compile of the whole project is the other check, since missed call sites show up there.